Looking up campaigns with a predicate only works when the caller also passes an alias map. Without one, the campaign query probably fails on the generated SQL. A plain predicate such as matching on the campaign name should just work and return the matching campaigns.

`CampaignRepository.GetAsync` turns the predicate into a where clause through `ExpressionToSqlConverter.Convert(predicate, aliasMap)`. It then places that clause after a bare `FROM Club_Campaign`, with no table alias. My guess is that the converter qualifies columns with the mapped alias, or with the entity name when no map is given. That would produce something like `Campaign.Name`, which the bare table cannot resolve. Stripping the qualifiers out of the where clause would be brittle. It is simpler to give the table the alias the clause expects. That alias is the `aliasMap` entry for `nameof(Campaign)` if one exists, and `nameof(Campaign)` otherwise. The fallback also covers a map that is present but has no Campaign key. The unqualified select columns and `ORDER BY Id` still resolve once the table has an alias. Other repositories built the same way may need the same check.

The test should sign in with products and send `GetCampaignQuery` with only `x => x.Name == "Spring"`. It should then assert that the returned ids match a direct `SELECT Id FROM Club_Campaign WHERE Name = N'Spring'`.